The example job runner drives PolyWorks the way the real plug-in does, but several paths still differ from real use. An import passes the inspection mode only to the build call, so code that reads the global mode (such as PMP-only extraction of a "BK" comparison point's highest point) never sees it. The compare job compares the first object without its custom properties, which a plan object carries. The runner also cannot exercise tolerance-file loading or resolving the PolyWorks main window. The runner should cover all of this so these behaviours can be tested end to end.

Right now the import job parses the inspection mode from its third argument and passes it straight into BuildObjectsWithinPw, but CPolyWorksBase.InspectionMode is never set. The creation code probably checks that global in places, for example before extracting the "Highest Point" of a comparison point named like cpBK in PMP mode. An import run through the runner therefore behaves as if it were always in whatever mode was left over. My fix is to set CPolyWorksBase.InspectionMode from the argument first and then pass that same value to the build call, so the two can't drift apart. The import helper in the tests does the same, and a theory with PMP and STANDARD modes should check that the extraction command is sent only in PMP.

The compare job reads objects from the host and compares a[0] with a[1]. A plan object has its custom properties loaded already, but an object read back from PolyWorks only gets them lazily. So comparing it against a read-back object skipped them, or compared them only when something happened to touch GetCPVal first. I could keep the test helper's old trick of calling GetCPVal for Set and HistoryDateTime, but that pins the list of properties in two places. Calling ReadCpValues(ObjectCp.Properties) on the first object, cast to PwObjectBase, loads them all, the same way the import test helper prepares its objects. The compare test helper then loses its optional flag, and every comparison includes c1's custom properties.

For tolerances I want a job that builds a CsvTolerances in memory and then calls SetTolerances with a file name, or with null when the argument is "-". Each later argument is NAME=DEF. If DEF splits into exactly three colon-separated parts, it is a tolerance with an EquationOp type, a lower bound and an upper bound. Otherwise it is a group whose members are separated by "+". The output gives each object's dimensions as the first letter of the dimension name with lower/upper. That stays compact and should be enough to tell which tolerance each dimension got. One edge case: a malformed definition with no "=" will throw on def[1], which is acceptable for a test runner.

The main-window job calls ResolvePolyWorksMainWindow and reports either the handle or that no window was resolved, so both outcomes can be checked.

Tests should cover the PMP/STANDARD split for the BK extraction, the custom-property difference now appearing without any extra setup, and probably set-tolerances with a group, a single tolerance and the "-" file name.